MicrobiologyResultRelease raises its change notifications under keys read from the old Resource class, so listeners that watch by property name never see MicroFlag or IsLoaded change. Whether it works also depends on resource text staying in step with what listeners expect. Its display string also comes from that resource class, which the project is moving away from in favour of LIS.Properties.Resources. I want the model to report its own property changes by property name, like the microbiology result model does, and to read its text from the shared resources.

Today the MicroFlag setter calls OnPropertyChanged with Resource.ResultReleaseMicrobiologyViewModel_FlagChanged. The IsLoaded setter passes Resource.ResultReleaseMicrobiologyViewModel_IsLoadedChanged. Both setters notify on every set. ToString formats code, name, micro flag and status through Resource.Microbiology_AuditTestResults_DisplayFormat. The property name in each notification is whatever text those resources hold. A binding or handler keyed on "MicroFlag" or "IsLoaded" therefore gets nothing unless a translator happens to match it. Keying on resource text is the real fault.

I'll have the class implement System.ComponentModel.INotifyPropertyChanged directly. It will declare the PropertyChanged event and a protected virtual OnPropertyChanged, and the setters will pass nameof(MicroFlag) and nameof(IsLoaded). That way the compiler keeps the names honest. One alternative is to keep the resource keys and edit their values to match the property names, but that leaves the coupling in place. I still need to check whether ResultReleaseModel already exposes a PropertyChanged event or an OnPropertyChanged. If it does, a new declaration here would hide it, and subscribers to the base event would be left silent. In that case I should reuse the base member instead. The display format moves to LIS.Properties.Resources.Microbiology_AuditTestResults_DisplayFormat. That fits the sibling forms, which are switching Resource and LIS.Express.Resources references over to that class. I should confirm the entry exists there with the same placeholder order.

Anything that subscribed using the old resource-derived names has to be found and switched to the property names, probably in the microbiology release view model. Tests should check three things. Setting MicroFlag raises PropertyChanged with "MicroFlag". Setting IsLoaded raises it with "IsLoaded". ToString still yields code, name, flag and status in the resource's order.